The data grids on the main scoring form (standings, round flights, master pilot list, web providers, online score audit) size their columns to fit whatever cells are on screen. Column widths shift as data loads or as the user scrolls. Some columns end up cramped, and others take space they don't need. I want each grid to open with steady widths that suit the data: narrow for icons, channel, class and time fields, wider for pilot and timer names. Nothing else should change: column order, which grids allow adding and deleting rows, and the read-only settings.

Today every grid on this form is built by the `Grid` helper. It sets `AutoSizeColumnsMode = DisplayedCells`, so the control keeps resizing columns to match the cells currently visible. Column width follows whatever rows happen to be on screen. An empty round, a scroll, or a refresh after a score entry can each produce a different layout. Only the two status image columns set a width, and they do it by assigning `Width = 24` after construction. Auto-sizing in displayed-cells mode probably overrides even that on refresh. There is no place that states what width a column should have.

The fix I want is to drop the auto-size mode and give columns explicit widths. I am putting the width into the existing `Column<T>` factory as an optional `width` argument with a default of 80. That way most calls stay unchanged, and only the columns that need a different size say so. The two image columns move to `width: 24` in the call itself instead of a separate assignment. Pilot and timer names get 150–160. Last and first names on the Pilots tab get 140 and 120. Group, class, minutes, seconds and landing get around 50, and standings channel gets 60. Hidden columns pick up the default 80 as well, which does no harm. I considered setting `AutoSizeColumnsMode` per grid or using fill weights. Fixed widths are simpler, though, and they keep the layout predictable while data is being entered live.

While I'm in `Grid`, the callers all follow the same pattern. They create the grid, sometimes flip `AllowUserToAddRows` and `AllowUserToDeleteRows` to true, then call `Columns.AddRange`. I'll have `Grid` take an add/delete flag and the columns as a params array, so each grid is declared in one statement. The master pilot grid and `dgProvider` pass true. Standings, round flights and the flight audit grid pass false, as they effectively do now. The read-only arguments stay as they are: true for standings and audit, false for the others.

One ordering detail needs care. Columns are now added inside `Grid`, so on the standings and audit grids they go in before `SelectionMode = FullRowSelect` and `MultiSelect` are set rather than after. FullRowSelect has no constraint on column sort modes, so this should be fine. On every grid the columns are still added before `DataSource` is assigned, just as now. Column order must not change. The round-flights comment depends on column index 2 being the first time-entry cell, and validation keys on the "Min", "Sec" and "Lnd" headers. Those stay in the same order with the same headers.

I also have to keep in mind that users can still drag column edges. Fixed widths are only a starting point, which is what the task asks for. Columns I don't give a width, such as the score, channel on the round grid, and the provider fields, will all open at 80. Wider provider fields like host or path may need their own values later. The event handler wiring after each grid is created stays the same.

A test should check several things. It should confirm that each grid's `AutoSizeColumnsMode` is no longer `DisplayedCells` and that the named columns report the widths chosen for them. Unspecified columns should default to 80. Only `masterPilotDataGridView` and `dgProvider` should allow adding and deleting rows. The column order in every grid, and especially in `flightsByRoundDataGridView`, should match the current order.